In the game manager, the two methods that move the player and the construction worker to their spawn points for the current level are hard to read. Each looks up the same spawn transform three times, once per axis. I want them simplified so they are easier to maintain, with no change in behaviour.

Right now player_changePosition and Construction_player each build a new Vector3 from the x, y and z of the same spawn transform. The spawn transform is player_transform or Construction_worker_transform, indexed by PlayerPrefs.GetInt("Levelup"). So each call reads PlayerPrefs and indexes the array three times just to rebuild a vector that already exists. Vector3 is a value type, so assigning the spawn's position straight to the target's transform.position copies it. That gives the same result with one lookup and much less noise.

Caching the level index in a local would also work. With only one use per method after the simplification, though, it adds nothing. The edge cases stay as they are. An out-of-range Levelup value still throws from the array access, and an unset key still gives index 0. No callers need to change. A play-mode check should confirm that both objects land exactly on the spawn point for a given Levelup value.